When I delete an arrow and then undo the delete, its head comes back in the wrong place in the canvas's children, before the arrow instead of after it, so it probably draws underneath the arrow. After an undo, the head should sit after the arrow, as it does when the arrow is first placed.

Right now DeleteMenuItem_Click gives OnDelete two callbacks, one that removes _head from the canvas and one that adds it back. On undo, the add callback probably runs before the arrow itself is back on the canvas, which puts the head earlier in Children. Then, when the arrow's visual parent changes, OnVisualParentChanged sees that the head is already there, because of the Contains guard, and skips the add. So the head stays out of order.

I could reorder the undo steps, but that depends on how the undo code elsewhere orders its callbacks. It is simpler to pass only the remove callback and let OnVisualParentChanged re-add the head once the arrow has been re-parented. That way the head always ends up after the arrow. With only one path adding the head, the Contains check is no longer needed, and the Parent != oldParent check still stops a double add. I still need to confirm that DeleteBinderEventArgs accepts a single callback and that undo copes with a missing restore callback.

A test should delete an arrow, check that the head is gone, then undo and check that the head appears exactly once, at an index after the arrow.